A flyDelay card whose pre-move entry is missing, or names an animation the code doesn't know, never flies. The projectile stalls and no goblins in range get hit. Such a card should skip the pre-move and fly straight at once, with no errors.

Right now RunFlyTween reads rexData[1] directly to choose the pre-move animation. If the card's data has only one entry ("pre"), that index is out of range. If the entry is a name the switch doesn't handle, no case matches, so onEnd never runs and the normal flight never starts. The doc comment even admits this as a requirement. I'd rather make the tween tolerant than force every card author to supply a valid second entry. I'll read index 1 through UnityExtensions.ReadOr with an empty-string fallback. I'll add a default branch that calls onEnd immediately, so an unknown or missing name simply means no pre-move, and I'll update the comment to match.

The test should cast two cards with range=600, flyCol=20, pierce=2 toward Vector3.right. One uses "pre straight" and the other only "pre". Each cast is followed by one simulated second. Both should hit the same goblins, and Errors should stay empty, which pins down that the one-entry case no longer throws.